There is no coverage today for one of the formula editor's main jobs: creating a new repository calculation. The data explorer's New... command hands the loaded formula editor a fresh calculated member of the measures. A user types a formula, presses Apply, names it in the Apply Calculation box, and it should end up stored in the metadata cache under that name. An invalid formula must be refused. Apply should then ask for no name and leave the text as typed so it can be corrected. We want an end-to-end test that guards both outcomes.

The test class already drives the FormulaEditorView in a desktop environment from ViewsTestApp. It reaches into private controls through a Field helper and clicks toolbar items with RaiseClick. The earlier test checks that apply and closed handlers fire without showing the editor. Nothing yet follows the whole path from a new calculation sent by the data explorer to a stored calculated member. That path is what users hit most, and it is where a refused formula or a wrongly named calculation would go unnoticed.

To reproduce the real situation, I need a data source the way the desktop program builds one. I register the providers the way 004 does at start, then build an Abacus Cloud with a unique name so repeated runs don't collide in the cache. It gets an Orders table with a decimal Amount column, and I create a DataSourceDocument from its first view, which needs System.Linq for First. The measure dimension at index 0 is what AddCalculation works against. I then mirror what New... does. I create an empty calculated member tagged "0", and execute the PreviewUALExpression command as a repository formula that is new and in edit mode. I could call into the view directly, but going through the command keeps the test tied to the real entry point instead of internals that might be rearranged. The view is hosted in a shown Form, docked fill, so focus and layout behave as they do in the formula pane.

For the invalid case I type "(1 + 2" and set ViewsTestViewHandler.Driver to record that a dialog was asked for and close it. After Apply, the flag must stay false and the text must be unchanged. That pins both halves of the refusal: no naming prompt, and nothing cleared away. The Driver closes the form only as a guard so a wrong prompt can't hang the run.

For the valid case I set "1 + 2", reset DriverError, and swap in a driver that fills oCaptionBox with "Three" and clicks oOkButton. Afterwards DriverError must be null, so any exception thrown inside the dialog handler surfaces as a failure rather than being swallowed. Once the form is disposed, I check that the naming dialog actually ran. I then query MetadataCache.Instance.GetWrappedObjectsByDimensionality with the CalculatedMember type name, the measures' UniqueName and the document's DID.

The assertion compares the full caption array to just "Three". That pins down that exactly one calculation was stored, under the typed name, and that the refused attempt left nothing behind. The control field names and the handler's Driver hooks are assumed to exist as used elsewhere in these tests. I should confirm oCaptionBox and oOkButton are the real field names in the Apply Calculation dialog. No production code should need changing.